When the same user object logs in a second time, for example the single logged-in user of a desktop program, the login fails or errors while reloading permissions. Permissions have to be loaded afresh each time so that re-login works, and the BIZNAV count should come out the same as after the first login.

The permission loader starts by seeding `user.UserPermission` with an empty Hashtable for each group key (BIZNAV, BIZTYPE, REPORT, FORM, BIZVIEW) using `Add`. If `UserPermission` is a Hashtable, `Add` throws when the key already exists. A user object that was already logged in still carries those keys, so loading it a second time fails before `drPermission` is even read. The fix is to assign through the indexer instead. That creates each key when it is missing and replaces it with a fresh, empty table when it is present, so old entries never mix with the reloaded ones. I could instead check `Contains` first or clear the whole collection, but clearing could drop other entries the user holds, and a check-then-add takes more code for the same effect.

The test should log the same user in twice. After the second login, the BIZNAV group must hold the same 17 entries as after the first, not a doubled or stale set.